In the ImprintEQ save sequence within the SoundManager code, every failed save call (filter, delay, output level, crossover, phase, and the front/rear left/right EQ filter sends) reads the device's error status into a local variable named `mute_type`. The name is misleading: the value is an error status, not a mute type, and anyone reading or debugging the save path is pointed the wrong way. I would like these locals to carry a name that says what they hold. Behaviour must stay exactly the same. This is a readability fix only.

The save routine is a mode-driven sequence. In each step it calls a `BaseForm.m_DeviceIF` save method, for example `ImprintEQDelaySave`, `ImprintEQLevelSave`, `ImprintEQXOverSave`, `ImprintEQPhaseSave` or `antEQFilterSave`, and stores the result in `ret`. When `ret != 0`, the code declares a byte initialised to 0 and passes it by reference to `GetErrorStatus`. After that call nothing reads the byte, and control moves on to the next index or the next `m_Mode` value no matter what happened.

The trouble is the name of that byte. It is called `mute_type` in each of the nine blocks. The method it goes into is `GetErrorStatus`, so the value is an error status. A reader who sees `mute_type` could fairly think this branch mutes output or sets a mute mode. It does neither. Most likely the blocks were copied from some mute-related code and the name came along with them. I have not confirmed that.

I will rename the local to `errorStatus` in every block, using the same name and type each time. The only thing that changes is the identifier. The byte type, the zero initialiser, the `ref` passing and the `ret != 0` guard all stay the same. I also thought about pulling the repeated "if ret is nonzero, fetch the error status" code into one helper, since the nine copies are nearly identical. I decided against it here because the stated goal is clarity with no change in behaviour, and a rename has the smallest footprint and is easiest to review. A helper can come later if the error status is ever actually handled. I am also leaving the discarded result as it is. Deciding whether a failed save should stop the sequence or be reported to the user is a separate question, and it would change behaviour.

On edge cases, each local is declared inside its own `if` block, so the new name cannot clash with any other variable in the method scope as long as no enclosing scope already declares an `errorStatus`. I still need to check the enclosing method for that name, because C# rejects a local that shadows another local in an outer scope. The blocks at the crossover and phase steps, and the four EQC send steps, sit at different nesting depths, so I will check each one rather than assume they match. I also need to keep the existing mixed indentation so the change does not add unrelated whitespace noise.

Nothing outside this method has to change. The name is local, `GetErrorStatus` keeps its signature, and the byte is passed by reference under a different local name, which callers never see. Any other file that copies the same `mute_type` around `GetErrorStatus` would be worth a separate pass for consistency, but that is optional and not part of this fix.

There is no behaviour to test, so the main guarantee is that the project compiles and the save sequence runs exactly as it did. If there are tests, they should check that when a save call returns a nonzero `ret`, `GetErrorStatus` is still called once for that step and the mode still advances, for example from `EQC_SEND_FL` to `EQC_SEND_FR` and on to `END_WAIT`, with the channel indices still incrementing. That confirms the rename changed nothing about control flow.